Renaming a custom ion library has no effect today. The rename method is empty, so the library keeps its old name in the saved master data. Saving ion library values also never reports success, even when the data was written. Renames should persist, and a successful save should be reported as successful.

UpdateCustomLibName(newFileName, oldFileName) has an empty body, so callers believe they renamed a library but nothing changes on disk. In the save routine, both branches serialize myDS with a BinaryFormatter and close the stream. One branch is for a new library and one is for an existing library. Neither branch sets iOperationSuccess. That flag probably starts false, so callers see a failure after a good write. I'll set it to true right after sqlStream.Close() in each branch.

For the rename I'll follow the same load, modify and serialize pattern the save uses. I get the dataset with GetPRDDataSet(), find the CustomIonLibrary row whose Name equals the old name, set it to the new name, and write it back to Connection.GetPRDPath() with FileMode.Create. A name can contain quotes, which would break the Select filter, so the value goes through EscapeFilterValue. That helper still needs a look. If no row matches, I return without touching the file. A test should rename a library and reload the data to check the new name is there and the old one is gone. It should also check that an unknown name leaves the file unchanged, and that a save reports success.